The custom-data response handler for MLock commands keeps the lock cast to a door in a variable named `x`. That name hides what it holds and how it is used, which makes the hub-versus-door logic hard to follow. It should get a descriptive name, and behaviour must not change.

Right now the handler casts `@lock` to `MLockDoor` and stores it in `x`. It then takes either the lock itself as an `MLock` or, failing that, `x.MLockController` as the hub that gathers the data. Later it passes `x?.LockIndex` to `SetCustomData` on the `MLockGetCustomDataResponse`. A reader has to trace back to find out that `x` is the door, or null when the command runs on the hub. Renaming it to `mLockDoor` matches the existing `mLock` naming and makes the door-or-hub split obvious at both use sites.

This is a pure rename inside the method. The null-conditional on `LockIndex` stays, and so does the unguarded `mLockDoor.MLockController` dereference. The rename does not touch that path, where the lock is neither an `MLock` nor an `MLockDoor`, so it is out of scope here. No test should change result. Existing tests for hub and door responses, if any, should pass as they do today.